The content cache's sentinel type is called `ContentCacheType.Unknown`, but it really means "no cache type has been chosen." That name suggests a real, recognised category, which misleads anyone reading or calling the cache code. Rename the sentinel to `ContentCacheType.NotSet` everywhere it is checked. The cache should treat that value exactly as it treats the sentinel today.

Several paths in this cache class compare the incoming type against `ContentCacheType.Unknown`, one of them in the private `CacheRequestedCreation`. That covers `CacheRequestedCreation`, the add path, the lookup that returns null, and the two locking sections further down. `RequiresCleanUp` in the clean-up helper has the same check. Once the enum member is renamed to `NotSet`, each of these comparisons has to follow, or the code no longer compiles. I am doing a straight rename rather than keeping `Unknown` as an alias. An alias would leave two names for one meaning, and that ambiguity is exactly what I want to remove. Other callers across the project that pass or compare this value probably need the same rename, and I still need to look for them.

The behaviour should not change. Each guard keeps its `!=` comparison and now only names a different member. The comments in this file still say "Unknown", so they are worth a look so they match the new name, as the `RequiresCleanUp` comment already does. A test should confirm that `RequiresCleanUp` returns false for `NotSet`. It should also confirm that the lookup returns null for `NotSet`.